The data-check tests write their own rows into the UNIT field dictionary, with made-up Chinese labels such as "指标3", "达标率2" or "HJ6003名". The program already brings a real field dictionary, so these tests check invented labels rather than the ones users actually see in the summary, code-completeness and indicator-completeness checks. They can also clash with the real rows. The tests should run against the field dictionary that ships with the program and assert the real field names that appear in the result grids.

Right now a static helper, Unit, builds a UNITDataTable and pushes it through UNITTableAdapter.Update into whichever database a connection string names. Three tests call it. The summary check seeds 33 HZH2 fields under HZ1_2. The code-completeness check seeds three code fields under ViewHJ1_1. The indicator-completeness check seeds every HJ6 column as "column|column名". The assertions then expect those invented labels back. Because the program brings its own UNIT contents, the seeded rows sit on top of real ones. Either they duplicate what is there or they replace the wording the forms really use. In both cases the tests prove less than they look like they prove.

The fix I prefer is to stop writing to UNIT at all and assert on the real labels. I could instead clear UNIT before seeding, but then the tests would still check fake names and not what users see. So I am dropping the Unit helper and the UNITDataSetTableAdapters using it needs, and adjusting the data and expectations in each test.

For the summary check, the real names change the outcome. The rule the test comment states is that a field whose name contains "率" gets key minus non-key as its share, and others take the stored share. Under the old fake names HZH2002 was a rate field. Its real name, 新鲜水用量, has no "率", so with 068 set to 50 it should show 90:95:50. To keep the rate path covered I need a field whose real name has "率". I'll use HZH2004, probably 工业重复用水率, with 8 non-key and 20 key via 037, so its share works out to 12. HZH2001 keeps 30:10:75 and now reads 工业用水总量. The sort is by share descending, so the first three rows should be 工业用水总量, 新鲜水用量, 工业重复用水率. I drop the old 003|8 value.

For code completeness, the real dictionary for ViewHJ1_1 probably lists more code fields than the three the test used to seed. That means every enterprise needs those other codes filled, or A through D would all be flagged for blanks the test doesn't care about. I'll put the filler values (HC401, HC201, HC501, HC701, HC702, HCH02) in one shared array and concatenate each case's own HC301/HC801/HCH01 values onto it. The edge case stays the same: B has no HCH01 but discharges under code A, so it must not be listed. The expected message becomes the real label, "排入的污水处理厂代码为空".

For HJ6, the blank fields should be ones the real dictionary actually checks. HJ6003 and HJ6004 probably aren't covered, or aren't worded usefully. I'll blank HJ6015 with DBNull and zero HJ6016, keep HJ6010 as an empty string, and expect "医院等级;总床数;病床使用率" for A, with B still empty. Null, zero and empty string each still need to count as unfilled. The joined order probably follows the dictionary's 序号, so I should check that the expected order matches it.

A related test elsewhere also seeds UNIT for HJ1_1. It should likewise read the shipped dictionary and assert its first numeric fields, so no test leaves stray UNIT rows behind. Together these tests should pin down three things against the real dictionary: the shares and their "率" rule, the exact missing-code messages including the wastewater-plant exemption, and the real names of unfilled indicators. The "open the offending record" follow-ups should keep working as before.